The tile size of 32 pixels is written out by hand in several world-view classes: Character, TileSprite, FireLight, AiDebugMarks, WorldView and the firefly placement. The server tick rate of 20 is hard-coded wherever step times are turned into seconds. If either value ever changes, these copies will drift apart without anyone noticing. The code also carries single-letter or misleading local names, redundant casts and a raw "torch" item key. The wanted outcome is that each of these facts comes from one place, with the behaviour left as it is today.

In Character, Pixels is its own literal 32. StepTo keeps the tile difference in a variable named f, and it passes Feet(tile) through an explicit (Vector2) cast into TweenProperty. SetLit looks up the torch with the string "torch". Sibling classes carry the same literal 32 under names like Tile or Pixels, and WorldView divides StepTicks by 20f. Nothing is broken today. The risk is a future change to tile size or tick rate, which would leave some of these copies behind.

I'll make each local constant an alias for the map's tile size, MapScene.Tile, rather than delete the locals. That keeps every use site unchanged and lowers the chance of a slip. For the tick rate I'll divide by the codec's ticks-per-second, cast to float so the division stays floating-point. The torch key moves to the item-types constant, ItemTypes.Torch. At the same time I'm renaming the unclear locals: f becomes step, and in other files f becomes crackle, pad becomes nearest, meat becomes monster, and it becomes itemType. I'm also dropping casts that are probably redundant: the Vector2 cast on Feet, which probably already returns a Vector2; the string casts on Animation; and the CanvasItem cast on the shadow sprite. WildlifeView's unused Crows static import goes too.

Behaviour must not change. MapScene.Tile has to be 32, Codec.TicksPerSecond has to be 20, and ItemTypes.Torch has to equal "torch". I still need to confirm each of these, and that TweenProperty accepts the uncast value as a Variant. A test should check three things. Feet positions for known tiles are unchanged. A 7-tick step still lasts 0.35 seconds. Lighting still loads the torch frames.